Several data-access routines open a database connection, run a few queries and close it at the end. If a query or a read fails partway, say because a table is missing, a column holds NULL, or a value has the wrong type, the exception skips the close and the connection stays open. Repeated failures can leave connections open on the database and make later calls misbehave. The connection should always be closed when these routines finish, whether they succeed or throw. The exception should still reach the caller, and successful reads should behave exactly as they do today.

Two methods in this file follow the same shape. The first loads the agent values (Matricule, RegistreCom, NumeroTVA, PrefixeCDF) from PARAMS_INTRASTAT. The second loads the company details from SOCIETE, then the list of fiscal years and their start and end dates from EXERCICE_ENTETE. Each creates a connection with TheNewConnection(), calls Open(), runs its readers in sequence and calls cnx.Close() only as the last statement inside the `if (!traitement)` block. There is nothing around that sequence, so any exception thrown between Open and Close leaves the connection open.

There are plenty of ways to throw. GetString and GetInt32 throw on a NULL or mistyped column, for example a blank Nom2 stored as NULL or a CodeLangue that is not an integer. ExecuteReader throws if a table or column is missing. GetDateTime throws on a bad date. None of these is caught here, and I don't want to start catching them. Callers should still see the failure. I only need the cleanup to run on the way out.

I'm putting a try/finally around everything after cnx.Open(), with cnx.Close() in the finally. A `using` block would also work, but the routines already close the connection by hand, and the sibling classes in this namespace are getting the same try/finally, so this keeps the code uniform and the diff small. Open() stays outside the try. If opening fails there is nothing to close, and calling Close in that case would only muddy things. I'm leaving the individual dreader.Close() calls where they are. Closing the connection should probably release an open reader with it, so I won't add reader handling in the finally.

Some behaviour doesn't change and is worth noting. The traitement flag is set after the `if (!traitement)` block, so when an exception escapes, the flag is not set and the next call tries the load again. The try/finally doesn't change that. In the second method, if a read fails partway through the year or period loop, exercicelist, datedebutlist or datefinallist may already be partly filled, and a retry would resize them starting again from the first row. That comes from how the arrays are built, not from connection handling, so I'm not touching it now. On the success path, every value, the language mapping (1, 2, 3 to FR, DE, EN, anything else to FR), the capping of future end dates at DateTime.Now and the Annee >= 2011 filter stay exactly as they are. The body is only indented one level deeper.

The same fix is needed wherever this open, read, close pattern appears. The company-lookup routine keyed on the dossier code, the list of company codes where TypePlan = 4, and the document-data counting routine are getting matching try/finally wrappers. The counting routine matters most because it deliberately throws on an unknown document type after the connection is already open. Other SqlData classes probably need the same check.

A test should force a failure after Open, for example by pointing the PARAMS_INTRASTAT or EXERCICE_ENTETE query at a database missing that table or holding a NULL in a read column. It should assert that the exception still reaches the caller and that the connection ends up closed. A second test should run against good data and confirm the agent fields, company fields, year list and period dates come back the same as before.